When a referral document is imported, the booking time it carries is currently read as ByObservationDate, Stat or SpecifiedDate. These values do not match what the document means, which is who books the appointment or that one is already scheduled. The imported booking time should reflect the patient-, office- or scheduled-booking choice the sender made.

Right now the parser maps the BookingTime GUID "3441D3CE-…" to BookingTimes.ByObservationDate and "CB0E7D99-…" to BookingTimes.Stat. Any AppointmentDate element sets _bookingTime to SpecifiedDate before it tries to parse the date. The GUIDs are the document's choices of patient booking and office booking, and an appointment date means a scheduled booking, so the old enum members are the wrong meaning. I point the three assignments at PatientBooking, OfficeBooking and ScheduledBooking. The GUID matching, the fall-through that leaves _bookingTime unchanged for any other value, and the last-one-wins ordering between BookingTime and AppointmentDate all stay as they are.

The other option is to relabel the old enum members, but that would quietly change their meaning wherever else they are used. I still need to check that the new members exist on PatientReferralBase.BookingTimes, and that consumers such as the UI and saving code handle them. Tests should check each GUID's mapping, that an unknown GUID leaves the value unchanged, and that AppointmentDate sets ScheduledBooking even when its date does not parse.